The message report status enum has no way to say that a written value is waiting for the user's safety confirmation, or that a value was refused before being sent. It also rejects the other names that code and tests use for success and failure. Reports should carry these outcomes, and those names should mean the same as the existing statuses.

The status enum in the Report namespace currently ends at DisabledInUserParameter = 11. There is nothing between plain Success or Error and the subsystem-specific codes for two cases. One is a write that is held until the user confirms it for safety. The other is a value that is rejected locally before anything goes out. I am adding WaitingSafetyConfirmation = 3 and ValueNotValid = 12. I still need to check that 3 is not already taken by a member I haven't rechecked, because a collision would silently make them aliases. ErrorWithDynamicDumpResults is meant to be the same code as WaitingSafetyConfirmation, so I am declaring it as an alias too.

For the many spellings of success and failure, such as Ok, SUCCESS, Completed, Failed, Rejected and KO_NoAckFromSensor, I am making each one an alias of Success or Error rather than a distinct value. That way equality checks and switch statements written against Success and Error keep working unchanged. The SignalQuality-style aliases elsewhere follow the same pattern. One catch is that ToString on an aliased value may print any of the names, and Enum.GetValues returns duplicates, so logging or UI built from the enum probably needs a look. A test should pin down three things: every alias compares equal to Success or Error, the two new codes are distinct from both, and ErrorWithDynamicDumpResults equals WaitingSafetyConfirmation.